The scan form's OK and Exit buttons carry hard-coded Chinese captions ("确定(F12)", "退出(Esc)") in the designer. Pages that override the language setup keep those captions, or lose their own shortcut labels. The buttons should show the localized word plus whatever shortcut the page declares.

Today the designer writes the full Chinese caption. The virtual InitLanguage overwrites it with the localized word plus a fixed "(F12)" or "(Esc)", and does the same for BtnSelPersGroup. That method is now meant for pages to override. A page that overrides it, probably without calling base, never localizes these buttons. A page that calls base has any shortcut label it set replaced by the fixed one. I want the designer to hold only the shortcut, "(F12)" and "(Esc)". Then in the base Form_Load, after base.Form_Load, I prefix the localized btnOK or btnExit text, but only when the caption starts with "(". I fill BtnSelPersGroup only when its text is empty. Doing it in Form_Load rather than InitLanguage means it no longer depends on overrides calling base.

Edge cases: a page that sets a complete caption not starting with "(" keeps it untouched. A page that sets its own shortcut, such as "(F5)", gets the localized word in front of it. A test should load a derived form that overrides InitLanguage and check that BtnOK reads the localized word plus "(F12)". It should also check that a custom full caption stays as the page set it.